The saved-window helpers keep a form's size under the Window category and its full layout (bounds, window state and an extra object) under the History category. Those categories do not say what the data is, and layout entries mix in with unrelated history. Another form already keeps its own layout under a third category, View. Window size and window layout should each live under a category whose name says what it holds, and every form that saves a layout should use the same one.

Today LoadSize and SaveSize read and write the form's Size under dataUserInfo.Category.Window. The history-loading method, GetWindowLayout and the matching save method all use dataUserInfo.Category.History for a three-element array: a bounds string, a FormWindowState and an included object. The root problem is the category choice, not the shape of the stored data. History is a poor home for layout and says nothing about what it stores. A form elsewhere writes the same three-element shape under Category.View, so the same kind of data is scattered across categories.

I'm switching the size helpers to Category.FormSize and the three layout accesses to Category.FormLayout. The other form's LoadLayout and SaveLayout move to FormLayout at the same time. I won't add per-caller prefixes to the keys under History, which would keep the mixing. One category per kind of data is clearer. The checks on the stored layout stay exactly as they are: an object array of length 3, a string first and a FormWindowState second. Anything else still falls through to the defaults.

Entries already saved under Window, History or View are probably no longer read after this. Users may see default sizes and positions once, until the next save. I'm not adding a migration. It still needs a look whether other code reads Category.History or Category.Window for other data, and whether the category enum needs those members to stay. A test should save a size and a layout, then reload each. It should confirm the size round-trips through FormSize and the layout through FormLayout. It should also confirm that a layout written by the form's SaveLayout can be read back by GetWindowLayout.